The light graphic in the versus screen does not behave reliably. Moving or resizing it through Rebuild does not reliably redraw it. When no light sprite is assigned, mesh generation throws instead of drawing. Before any endpoints are supplied, stale geometry can stay on screen. The graphic should redraw whenever its shape changes, draw empty until set up, and work without a sprite, using the full texture.

Rebuild sets the RectTransform's pivot, sizeDelta and anchoredPosition from the new endpoints. Nothing there explicitly tells the Graphic that its geometry is out of date, so OnPopulateMesh can run late or not at all, and the old shape stays visible. In OnPopulateMesh, the early return when _edgeVerts is null comes before vh.Clear(), so the VertexHelper is handed back uncleared. Any vertices it still holds can be drawn. The UV block also reads lightSprite.textureRect, textureRectOffset and texture directly, which throws a null reference when no sprite is assigned.

I will call SetVerticesDirty() at the end of Rebuild rather than relying on the RectTransform changes to trigger a rebuild, so every call explicitly requests a new mesh. I will move vh.Clear() ahead of the null check so the mesh is always reset first and the empty case really draws nothing. For the sprite, I will default normalizedTexRect to the full 0..1 rect and only narrow it to the sprite's normalized texture rect when lightSprite is non-null. That keeps the vertex loop unchanged and lets the graphic fall back to the default texture. A test should check three things: a mesh with zero vertices before Rebuild, no exception with a null sprite and UVs spanning 0..1, and a fresh mesh after a second Rebuild.